The reinforcement quantity calculator form lays out wrongly. The summary memo overlaps the chart and the left input panel, and the Update button can sit outside its panel. The memo should fill only the area the panel and chart leave, so every control stays visible and usable.

In the form's setup, memoSummary is added to Controls last and is meant to fill whatever area the left inputPanel and the top chart leave, as its comment says. Windows Forms docks from the back of the z-order to the front, though. A control added later has a different docking priority than the order of adding suggests, so the Fill memo probably claims space before the panel and chart have taken theirs. It ends up under them, and the panel's contents, btnUpdate among them, get squeezed. I don't want to reorder the Controls.Add calls, because that changes the tab order. Instead I send inputPanel to the back and bring memoSummary to the front after adding, and I explain this in the comment.

The test should pin down the layout itself. It should check that btnUpdate's bounds lie within its parent's client rectangle, and that the memo's bounds intersect neither the chart nor the button's parent panel. It does this before filling in the inputs, so the check covers the form as opened.